The check for whether a panel region crosses a horizontal run answers yes in cases where the two only touch or sit within tolerance of each other. The metadata generator should count a crossing only when the two regions truly share a non-empty area.

Right now the method regenerates both regions at 0.01 and returns whatever `panelRegion.Intersects(horizontalRun)` reports. According to the comment, that call first rejects by bounds with a 1/64 tolerance and then does a region intersection. I don't control what it counts as a hit, and it probably accepts regions that only meet at an edge or fall inside the tolerance band. That makes touching panels look like crossings. I'll split the logic into two steps I own. The cheap reject becomes `RegionExtensions.BoundsOverlap` with `MathEx.GeometryTolerance`. I assume that constant matches the 1/64 the comment states, but I still need to confirm it. After that I build `Region.Intersection` and return true only when its `Length` is non-zero.

I'm keeping the bounds pre-check because computing a full intersection for every pair would be wasteful. The real decision now rests on an empty versus non-empty intersection. Tests should cover three cases. A panel that only abuts the run should return false. A panel that clearly overlaps it should return true. A panel whose bounds are more than the tolerance apart should be rejected early and return false.